The hand-written C# equivalents of our F# records and unions are missing the F# metadata that real F# types carry. F# reflection, `%A` printing and serializers therefore do not treat these types as records or unions. Examples are `Actors`, `Args`, `MeasurementsQuery`, `TemperatureModel` and `Plate`. Their fields and cases should be discoverable in declaration order, the same as for compiled F# types.

These classes copy F# record semantics by hand. `Actors` holds `_cmds`, `_updates` and `_workflowAlarmsSub`, exposes them as `cmds`, `updates` and `workflowAlarmsSub`, and implements `IEquatable`, `IStructuralEquatable` and the rest. They carry no `CompilationMapping` attributes, though. `FSharpType.IsRecord` and `FSharpValue.GetRecordFields` look for those attributes, and so do printers such as the `%+A` used in `PlateQuickMeasurement.Args.ToString`. Without them a record prints and serializes as an opaque object. A rewrite into real F# would be a much larger change than annotating what exists. The annotation has to be precise: each type gets `SourceConstructFlags.RecordType`, and each property gets `SourceConstructFlags.Field` with a zero-based index that matches constructor order. A wrong index silently reorders fields under reflection. The union-case class with the `Item` property uses the three-argument form, field 0 of case 0.

This has to be applied in several files. Unions get `SumType` plus a nested `Tags` class. For `TemperatureModel` that is Aqueous 0 and Constant 1, matching its existing tag comment, and for `ExperimentStoreRequestMsg` it covers tags 0 through 5. Backing fields such as `_cmds` stay unannotated so that only properties are reported. A test should check that `FSharpType.IsRecord` returns true for `Actors` and `Plate`. It should check that `GetRecordFields` returns names in constructor order, that `IsUnion` recognises `TemperatureModel` with the expected case tags, and that `%A` output lists the fields.